The alliance play tests step the game between taps with the ordinary frame runner and the fixture's usual wait-until loop. That makes a long sequence of taps, typing and list-row taps slower than it needs to be and ties it to frame pacing the steps do not need. The taps, typing and row taps in these tests should advance frames unpaced, with the same checks and failure messages as before.

Today Tap runs Player.Scenes.Run(20), taps the named object, then asserts LoginFixture.RunUntil(done) with an "after NAME" message. Type taps the input, types, then runs Player.Scenes.Run(10). TapRow runs 20 frames, invokes the handler by reflection on the first row whose UILabel shows the player, then waits with RunUntil. Each of these goes through the paced path, and the alliance flow is a long chain of such steps, so the pacing probably adds up. I will route all of them through LoginFixture.RunUnpaced and RunUnpacedUntil, keeping the same frame counts of 20 and 10 and the same assert messages.

I am not changing Player.Scenes.Run or RunUntil themselves, because other tests probably depend on their pacing. Switching only in these helpers limits the effect to this class. One edge case is a done condition that waits on something outside the frame loop, such as a server reply. I still need to check how RunUnpacedUntil bounds its wait, so a spin does not end too early or hang. The banner step further down should probably get the same treatment. The test to pin down is that the whole alliance sequence still passes, and that a missing tap target still fails with "nothing to tap named".